The private helper that stores the execution context's log directory is named SetDynamoPathVariables, yet all it does is assign the logs path. The name misleads anyone reading the logging setup. Rename it so it says what it does, and leave behaviour unchanged.

In the SELBEVELExecutionContext initialisation, the code makes sure LogsRootPath exists. It then picks either the root path or a dated subfolder from GetLogsFolderName. The subfolder is skipped when useRootLogsPath is set or AppSettings.LogFileRetentionDays is 0. The chosen path goes through SetDynamoPathVariables, which only assigns the static logsPath. The Dynamo link comes from the separate Registry.SetValue call that writes RootModelPath from LogsPath. The helper's name therefore suggests Dynamo configuration it doesn't do. Renaming it to SetLogsPath, with a plain path parameter, matches the LogsPath property it backs.

I'm leaving the registry write where it is and not folding it into the setter. Moving it would change when and how often the registry is touched, and this is meant to be a pure rename. I'm doing the same naming cleanup elsewhere, for example Configuration2 becomes EnvironmentConfiguration. The helper is private, so only code inside SELBEVELExecutionContext can call it. A test only needs to pin down that LogsPath resolves to the same directory for both values of useRootLogsPath and for a retention of 0.